Printing a label whose prompts include a number, date, currency or yes/no field fails before any dialog appears: building the table of values throws when the prompt has a maximum length set. The job-data table also breaks when the same alias is used by two prompts, on one face or on front and rear, even though those prompts mean the same value. Both the per-print prompt dialog and the job grid should open normally in these cases, with one shared entry per repeated alias and a length limit applied only to text values.

Two routines here build a DataTable from the prompt fields of a label, walking the front face and then the rear. One names each column by the prompt alias and feeds the job grid; the other names columns by the prompt text and feeds the per-print prompt dialog. For every TextObject or BarcodeObject part they create a DataColumn whose type comes from ConvertType on the prompt's tipo, and then unconditionally assign PromptSettings.lMax to MaxLength. The text-named routine already skips a column whose name is present, with a comment saying that prompts sharing a text are asked once and that the first one met sets the type and length. The alias-named routine adds every column without checking, and its own comment admits that two prompts with the same alias on front and rear make Columns.Add throw.

So there are two separate failures. DataColumn refuses a MaxLength other than -1 unless the column holds strings, so a prompt typed Integer, Double, Currency, Date or Boolean that carries an lMax throws as soon as the column is built, in both routines and on both faces. And in the alias routine a repeated alias raises a duplicate-name error from Columns.Add, whether the repeat sits on the same face or across faces.

For the first, I set MaxLength only when the column's DataType is string and leave every other column at its default. Catching the exception would hide real problems, and clearing lMax in the prompt settings would change saved data for something that is only a table detail. Testing the resulting DataType, not the prompt's tipo, keeps the check right whatever ConvertType maps each type to. This matters downstream too: FrmMultiPrompt passes Math.Max(0, dc.MaxLength) to each line, so a non-string column left at -1 reaches its box as 0, meaning no limit, which is exactly what a number or date box should get.

For the second, I follow the pattern the text-named routine already uses: add the column only if no column of that name exists. I considered giving repeated aliases distinct names with a suffix, but an alias identifies a value, and two prompts sharing one should be filled from the same grid cell; splitting them would ask the user for the same datum twice and break the link between the prompts. The consequence, as with the text routine, is that the first prompt met, front before rear, fixes the column's type and maximum length; a later prompt with the same alias but a different type simply shares that column. I rewrite the comment to say repeated aliases share one column rather than that they throw.

Both routines get the same string check in all eight places, front and rear, text and barcode, so the four blocks of each routine stay alike. Whatever fills the prompts from the table's rows afterwards probably reads by column name, so a shared column should serve both prompts; that lookup still needs a look to be sure it does not expect one column per prompt.

A test should build a label with an Integer prompt whose lMax is positive and check that the table builds, that the column is typed int and that its MaxLength stays -1, while a string prompt's column keeps its lMax. Another should place the same alias on the front and the rear, and twice on one face, and check that the alias table has a single column for it, typed by the first prompt.